Two treasurer windows have no tests: the rollback window (menu row APP_180123) and the batch posting window (APP_180124).

For rollback, the tests should show that the super user can tick an already posted receiving bill and cancel it. The bill's treasurer should then be cleared and its supplier ledger entries removed.

For batch posting, the tests should show that the supplier field takes several supplier codes, lists only those suppliers' unposted bills, and posts the ticked ones. A return bill should post as a negative amount.

Without these tests, a regression in supplier posting could go unnoticed.

The test class already covers treasurer handling for cost adjustments. For example, it checks that adjust_fath has no treasurer set for T86TJ02. Neither the rollback path nor the batch posting path of w_bill_treasurer is exercised, so I want one test for each. Both go through the same public surface the window offers: ue_query with an xdic of criteria, ticking the ifchoosed column in dw_report, then ue_cancel or ue_verify.

For rollback, I insert a receiving bill T86YS04 for supplier T86P that is already verified and already has a treasurer. I also insert its matching account_prov row. Opening APP_180123 should give a w_bill_treasurer_rollback, and I assert that type so the menu routing is pinned too. After querying by provider, I find the row by id rather than assuming a position, tick it and cancel. The test checks that treasurer reads back as an empty string and that no account_prov row for the voucher remains.

For batch posting, I insert an unposted return bill T86TH05 for T86Q, with one detail line whose sum_cost is 4. I query with "T86Q,T86Z". T86Z should have no bills, so exactly one row must come back. That pins both the handling of the comma-separated list and the filtering. After ticking row 1 and calling ue_verify, the account_prov total for the voucher and supplier must be -4, because a return posts with its sign reversed.

Fixed keys matter because the database is shared across tests. I still need to check that the fixture's cleanup removes the T86-prefixed bills and the account_prov rows for T86P and T86Q. Otherwise a rerun would list duplicates and the posted sum would drift. I also need to confirm that a suitable Sum helper is available to this class.